The shop's "what can the player see" list is re-checked about once a second, but that pacing follows server time. When server time is resynced or corrected backwards, the re-check can stall and the shop stops reflecting newly unlocked or expired items until server time catches up. The once-a-second refresh should keep running steadily on the device's own clock, whatever happens to server time.

Right now CheckShopUpdate reads PlayerProfile.NowMs, compares it with nextCheckMs, and pushes nextCheckMs 1000 ms ahead before rebuilding the list from ShopItemDatabase filtered by IsAvailable. That value comes from server time, which is not monotonic: it can be reset or corrected (the profile tests even move it forward through ServerTime.Instance.SetServerTimeMs). If it jumps back, nextCheckMs is left in the future and no re-check happens until server time passes it again. If it jumps forward, only one check is let through early, which is harmless. The throttle is only about pacing work, not about game rules, so I'll drive it from UnityEngine.Time.realtimeSinceStartup. That clock only moves forward within a session and has nothing to do with server corrections. The field becomes a float of seconds with a 1f step, and the comment gets a small update. The requirement checks in IsAvailable stay as they are and can still use the profile's own idea of time.

The purchase path sets the marker to 0 so the next call re-checks at once. That still works with the new clock, since realtimeSinceStartup is never below zero. Float precision over a long session is fine for a one-second step. A useful test would move server time backwards and check that Available still refreshes on the next call after a second of real time, and that a purchase forces an immediate refresh.